Dragging a floating tool window back over the dock site does nothing useful at the moment. There are no dock guides, nothing marks where the window would land, and releasing it just leaves it floating. This applies both to floating windows hosted inside the site and to native floating windows. What I want is this: while a floating window is dragged over a dock host, the guide overlay appears over that host, above any other floating windows, and it follows the pointer. Releasing over a guide should dock the window's contents at that spot. Until this works, a window that has been floated can't be put back by dragging it.

Right now the drag plumbing in DockSite is only stubs. BeginDragContext and BeginFloatingWindowDrag each create a plain DragContext and then drop it, so the site keeps no reference to the drag that is running. EndDragContext only calls the completion callback. ApplyFloatingWindowDock and NotifyWindowDragMove have empty bodies. XxA is an auto-property that holds a guide panel but never puts it on screen. DragContext matches this: X0N returns null, GetActiveTarget returns null, and pointer updates only raise the changed notification. The reason there's no drag-and-drop docking is simply that nothing was ever built for it.

Most of the work goes into the context. On every pointer update it has to find the target host, show a guide panel over it, and report the guide key under the pointer as the active target. On the DockSite side I need three things. I need to keep the context in a dragContext field. I need to forward moves to it. And when the drag ends I need to read the active target and act on it. NotifyWindowDragMove gets a point relative to the site, so I convert it with PointToScreen before calling UpdatePointerPosition, because the context works in screen pixels. For begin I build a DockGuideLayer, which is probably a DragContext subclass that brings the layer behaviour, and I store it. A native window has no FloatingWindowControl, so GS has to carry its DockHost directly, and N0C should prefer that host over searching the hosted control's logical descendants.

Both ending paths run through one private CompleteDrag(dockHost, commit). It takes the context and clears the field first, so a re-entrant call or a later notification can't hit a drag that has already ended. Then it reads GetActiveTarget as a DockGuideKey. That read has to come before Complete, because Complete marks the drag as no longer dragging and clears the target, and after that GetActiveTarget returns null. Only when commit is true, a key exists, and the dragged host is non-null does it call the layout manager's MoveHostContents with the key's target and dock. A cancelled drag, or a release outside any guide, just hides the guides. The hosted path still invokes the completed callback afterwards.

To show the guides, XxA gets a real setter that places the panel on floatingWindowCanvas. That canvas already stacks the floating windows, so with a ZIndex of int.MaxValue the guides draw above them, which is what we need when the window being dragged sits on top of the host. The setter removes any previous panel and stores the new value. If there is no value, the value has no target host, or the canvas doesn't exist yet (before the template is applied), it returns without adding anything. Otherwise it translates the host's origin into site coordinates and sets the panel's left, top, and size from the host's bounds. I chose the canvas over a separate adorner layer because it already lives in the site's template and its coordinates already match the site.

Edge cases. A null from TranslatePoint falls back to the origin. Setting XxA to null must still remove the old panel, and that is why the removal happens before the early return. Completing twice must be harmless, and Complete already guards on isDragging. Shift changes should re-run targeting only when the state actually changes, and Ctrl is documented as suppressing docking, so the context needs to honour that as well.

The test should build a site with a tool container beside a workspace that holds two documents, and float Solution from its docking menu. Then it presses on the title, moves a little, and moves to the documents container. It should check that exactly one DockGuidePanel exists under the site, that the outer-right guide is visible, and that the cross is fully opaque. Dropping on the center guide should give a tab-shaped preview and dock Solution into the documents container.